The registry form's code is cluttered with single-use temporary variables. A string gets put into a local only to be passed straight on. This happens when the installation list is written to the log file, when the delete-confirmation and success messages are built, and when the length of the "Reg-Key:" marker is taken. The extra locals make these short routines harder to read and review. I want them tidied so each value is used where it is produced. Behaviour must stay exactly the same: the same log file contents, the same message texts and the same computed key offset.

Right now the log routine declares tmpStr, assigns each RegTreeView.Items[i].Text to it, and then writes it with Log.WriteLine. The delete-confirmation handler builds "Schlüssel löschen? \r\n\r\n" + Schluessel2 into a block-local tmpStr just to hand it to MessageBox. In the deletion routine, a local str holds "Reg-Key:" only so that its Length can be added to p1. A tmpMsg holds the success text before it goes to MessageBox. None of these locals is read a second time, so each is just an extra name for the reader to track.

The fix is to inline each expression at its single use site. I'm not introducing a helper or a shared constant for "Reg-Key:". The literal already appears in the Pos call right above, and a constant would be a bigger change than this cleanup calls for. "Reg-Key:".Length yields the same integer as str.Length did, so p2 keeps its value. Evaluation order is also unaffected. Each inlined expression was computed immediately before its only use, with nothing in between that could change Schluessel2, tmpStr or the item text.

There is one thing to be careful about. The deletion routine has its own tmpStr, which holds the trimmed key path and is used by Registry.DeleteKey and in the success message. That variable stays, because it is read more than once. Only the declaration in the logging method goes away, along with the block-local tmpStr in the confirmation handler. Once the locals are removed, I need to check that no remaining reference to them exists in those scopes so the file still compiles. It would also be worth a look that no other method relies on a same-named local, though each of these was scoped to its own block.

There are no behavioural edge cases beyond matching strings exactly, including the double space after "UninstallKey:" and the CR-LF pairs. A test should confirm three things. First, Installation.txt contains one line per tree item in order. Second, the confirmation and success dialogs show identical text. Third, for a Schluessel2 containing "Reg-Key:", the extracted key path is unchanged.